The availability screen fails in three ways. Building it with only a direction leaves the data mapper unset, so creating day pages crashes. On Android the delayed day-and-fare setup runs off the UI thread, which can throw or fail to update bindings. A missing flight date also crashes page creation. The screen should open reliably on both platforms.

The AvailabilityViewModel constructor that takes only a direction calls Init(direction) and never assigns _dataMapper. Day page creation later calls _dataMapper.Map<IFlightDateViewModel>(flightDate.Clone()), so any instance built through that constructor hits a null reference there. I will fetch IClassMapping from DependencyService with DependencyFetchTarget.GlobalInstance in that constructor. That probably matches how the other constructors obtain the mapper, but I still need to confirm it. Whatever they do, the shared mapper instance is what the rest of the view model expects.

On Android, SetDayAndFare runs inside a Task.Delay(5).ContinueWith continuation, which executes on a thread-pool thread. It touches bindable state, so I will marshal it with Device.BeginInvokeOnMainThread and keep the short delay. iOS already calls it directly. Separately, a day with no flight date should produce a page whose FlightDate is null rather than calling Clone on null. Page.Setup and the day view then need to tolerate a null FlightDate, which still needs a look. Tests should build the view model with a direction, create pages with and without a flight date, and check that each page gets its own clone.